The proxy's socket server misbehaves as soon as viewers do anything other than connect one at a time and send their whole request in a single packet. Connections share state, so a second viewer that connects before the first is served can end up answered on the wrong socket. A request body that arrives split across TCP segments is read short. A client that closes before ending its header line leaves the handler spinning. Status messages are written to the form from background threads. Each viewer should get its own answer, partial bodies should be read in full, early-closing clients should be dropped cleanly, and the status label should only be updated on the UI thread.

Right now the accept loop in SocketServer stores each accepted socket in a shared field and starts handleConnection as a parameterless thread. That thread then builds its stream from the same shared field and stores it in another shared field, streamSend. If two clients connect before the first thread gets going, both threads can pick up the second socket, and one viewer never hears back. The status writes, "Received new client" and "Request for x=…", assign parent.status.Text and call Refresh straight from the listener thread and the handler threads. That is a cross-thread WinForms access.

The reading path has two more faults. The header loop reads bytes until it sees '\n'. ReadByte returns -1 at end of stream, and the loop just appends that as a character and keeps going, so a client that sends "POST" and then shuts down never leaves the loop. The body is read with one streamSend.Read into a buffer of outBufferSize bytes. A single Read can return fewer bytes than asked for, and the rest of the buffer stays zeroed, so the password and region come out wrong.

My fix is to pass the accepted socket to the thread through ParameterizedThreadStart and keep the stream in a local, so every connection owns its socket. I considered locking around the shared field, but that would still make the accept loop depend on the handler's timing, and passing the socket removes the sharing altogether. A negative ReadByte result throws EndOfStreamException, which the handler's existing try should catch, closing that connection. I still need to check what that catch does besides closing. The body is read with BinaryReader.ReadBytes, which loops until it has the count or reaches end of stream. Status updates go through parent.BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke so the network threads never block on the UI. The client number is copied into a local before the closure so each message shows the right number.

For the tests, the Request helper should always split the body: send one byte, pause, then send the rest. That way every existing test exercises the short-read path. The helper also needs an overload that takes an already open TcpClient, so a test can open several connections before sending anything.

The new test opens an early connection and two more, waits a little, then sends full requests on the second and third and checks that both replies report success at byte 4. On the early connection it writes "POST" with no newline, shuts down the send side, and expects Read to return 0, which shows the server dropped it rather than hanging.

In the existing round-trip test I subscribe to status.TextChanged and record the managed thread id each time it fires. I then wait until the text starts with "Request for x=0, y=0, width=176, height=208" and assert that every recorded id equals the test thread's id. That pins the marshalling, since the form lives on the test thread. Once the message has shown up there, the wait also proves that BeginInvoke messages get pumped.